The test harness that drives the game can only run one game per test process. When a second game starts in the same process, it crashes with a segfault or has broken audio. The button presses the harness sends are also unreliable: on slow frames the game can miss a press or see it late. Several menu and save tests need to run back to back, and they must pass every time.

Before building Game1, GameRun.Play sets XDG_DATA_HOME and SimulateTrialMode. MonoGame 3.8.3 keeps static state across a disposed game. GraphicsDevice._disposeContexts still holds the old GL context waiting for deletion, and deleting it under the new game segfaults. SoundEffect._systemState still says audio is initialized, so the new game skips setting audio up. Both fields are non-public, so I plan to clear the context list through reflection and set the audio state back to its zero enum value just before `new Game1()`. The tests can't dispose things in a different order, and a separate process for each test would be heavy. Reflection is brittle, so the comment should name the MonoGame version.

Right now Press sets the virtual pad button, waits a fixed number of frames (hold), releases it, and waits 3 more. SDL polls the pad between updates, and after a slow frame several updates run back to back. A fixed frame count can therefore finish before the game ever sees the button change. I'll wait with Until until GamePad.GetState(PlayerIndex.One) reports the button down, with a 60-frame limit and a message naming the button. Then I hold it for hold minus one more frame, release it, wait until it reads up, and add two frames. The timing then stays close to the old counts. The menu tests depend on this, since their Step function assumes a 17-frame repeat delay.